The grid layout code that sets up four equal-width columns and an auto-height row does not compile. The converter's string conversion returns a plain object, and that cannot be assigned to the typed Width and Height properties. The file needs to build again without changing the intended layout: four columns each at "25*" and one row sized "Auto".

Right now each ColumnDefinition.Width and the RowDefinition.Height are assigned straight from GridLengthTypeConverter().ConvertFromInvariantString(...). That method returns object, while Width and Height are GridLength. C# does not implicitly convert object to a struct, so these assignments fail at compile time. This is probably part of a wider cleanup that is getting the project building again; other files are also being trimmed of unused usings and members. The smallest fix that keeps the same strings and the same converter is an explicit (GridLength) cast on each call. The cast unboxes the result the converter returns.

I could instead write new GridLength(25, GridUnitType.Star) and GridLength.Auto, which is more idiomatic and skips the converter. But casting keeps the change narrow, leaves the "25*" and "Auto" specs readable, and matches how the code is already written. If the converter ever returned something that is not a GridLength, the cast would throw at runtime, but these strings are valid specs. A quick layout check should confirm the four columns still come out equal in width and the row still sizes to its content.